The file and picture delete actions on the resources page remove whatever path the request sends, as long as the file exists. They should only delete files in the folders that page actually lists: `upload` and `backup` for files, and only `upload` for pictures. A request naming a path anywhere else should return "0" and leave the file alone.

Right now `delFile` and `delPic` read `filepath` from the form. They check it with `FileHelper.isFileNone`, which probably just confirms the file exists, and then pass it straight to `FileHelper.FileDel`. Nothing ties the path to the folders the resources page shows. So any existing site-relative path gets deleted and logged via `UserControl.addUserLog`. I want a small shared helper that both methods call before the existing check. `delFile` allows `upload` and `backup`; `delPic` allows only `upload`.

A plain string prefix check on the raw input would be wrong. It would be fooled by `..` segments and by mixed slashes. So I combine the path with `Utils.getRootPath()` and normalize it with `Path.GetFullPath`. Before combining, I turn backslashes into forward slashes and trim leading slashes, because otherwise `Combine` would treat the input as rooted and drop the site root. I compare against each allowed folder with the directory separator appended, so a sibling like `uploadx` doesn't match. The comparison ignores case, since the site runs on a case-insensitive file system.

I still need to check whether `Utils.getFormString` can return null, because `Replace` would throw on it. Tests should cover:
- a file under `upload` is deleted by both actions;
- a file under `backup` is deleted by `delFile` but refused by `delPic`;
- `../` escapes and `uploadx/...` return "0";
- leading-slash and backslash forms still resolve correctly.